The workspace tab of a running program is supposed to turn red when it belongs to a different server, company or period than the current connection, but it never does. The tab name carries the program's module code where the server should be. Recent menus are also wrong. A program opened from the full-menu page is stored under that page's parent key rather than its place in the menu tree, and a later plain run keeps the earlier run's origin. The start page's notices must read the notice file's NM_TITLE and DT_REG columns.

Today RunMenu builds the tab ID from menu.menuID, menu.moduleID, the company and the period, which gives names like "SADM0103/FS/1001/G5". The tab button's painting reads that name to decide whether the tab belongs to the current connection. It expects a server in the second slot, but it finds a module code, so the server comparison cannot work as intended. I want the name to use context.Connection.서버IP in that slot, so the name reads server, company, period. In the test environment that gives "SADM0103/127.0.0.1/1001/G5". Every test that expects a tab name, including the TabOf2 helper and the tree, popup and full-menu button cases, has to expect the IP instead of the module or "FS".

The recent-menu record has two separate faults. First, RunMenu passes menu.parentKey to AddRecentMenu. The full-menu page builds its own menu objects with its own keys, so a program launched from there gets recorded under a parent key that does not exist in the menu tree. I would rather not teach the full-menu page to carry tree keys. Instead, RunMenu looks up the leaf with bMenu set and the same menuID in the toolbar's IPlusToolStripMenu, and it uses that leaf's parentKey whenever one is found. That way every entry path resolves to the same tree key, and the menu's own key remains the fallback.

Second, fromRunMenu is a static that a caller sets before calling RunMenu, and nothing clears it afterwards. A later run from a path that sets no origin inherits the previous origin. I will copy it into a local at the very top of RunMenu and reset it to "" there, before the early return. Resetting before the null checks matters: an aborted call must not leave the origin hanging around for the next run either.

The recent-menu test should delete RecentForms.xml and run SADM0104 once. It then closes the tab, opens the full-menu page through btnTotMenu_Click and clicks the SADM0104 button. At that point the file should contain "SADM0104|코드변환|510|MENUPAGE", which shows the tree key 510 even from the page. Next the test closes the tab and runs the program plainly again. After that, RecentMenuManager.Read should return exactly one entry, "FS|시스템|SADM0104|코드변환|510|", with an empty origin. That pins down three things: the program appears once, the key comes from the tree, and the origin belongs to the last run. Whether AddRecentMenu already replaces an existing entry rather than appending still needs a look.

The red-tab test should run SADM0104 and find the single tab whose name starts with "SADM0104/", then check its full name. It draws the tab to a bitmap and reads ForeColor, which must not be red. After it switches WorkspaceContext.Connection.회사 to "1002", a second draw must give red. This relies on OnPaint setting ForeColor from the name comparison; I should confirm that it does. Drawing also surfaced something in PaintImage. The Button base paints its own centred Text first, and the images only partly cover it. I will clear the graphics with BackColor before drawing the end caps and the middle tile, so only the intended text shows.

Separately, the notice file's columns are KEY_NT, NM_TITLE, DT_REG, CONTENTS and YN_READ rather than SUBJECT and DT_NOTICE. UcUpdate has to read NM_TITLE in the listing, in the subject search and when it opens a notice. The notice test should write a file in that shape.